Several test classes each keep their own private copy of the helper that runs one Api call until it answers and fails the test on an error. The copies have already drifted apart. We want a single shared version so that every test waits and reports the same way.

This test class has a private static Call<T>. It fires the Api call with success and error callbacks, pumps frames through RunFrames until one of them sets done, with a 30_000 ms limit, then asserts that no ApiError came back. Another test class has its own Call<T> that repeats the same wait loop by hand, using a Stopwatch, PlayerLoop.RunFrame and Thread.Sleep(1). That copy throws TimeoutException on its own rather than going through RunFrames. The shared test utility class already owns RunFrames, so it is the natural home. I'll make Call<T> public there and take the RunFrames-based body, which keeps one timeout path.

Once the private copies are deleted, the existing Call(...) call sites still need to resolve to the shared helper. That probably depends on a using static or on both classes sharing a base, which I need to check. Removing the copies also leaves System.Diagnostics and System.Threading unused in both test files, so I'll drop those usings. The shared class now needs using FenleZo.Net for ApiError and ApiHandle. The current tests should pin down that a successful call returns its result and that an ApiError fails with the label in the message.